The database loading code carries defensive checks that no longer match how it is used. It tests whether the current project is null before reading its settings or recording an error, and the custom view loader rejects an empty view name or SQL on its own. These checks blur who is responsible for what. The code should assume a project is present, leave input validation to its callers, and document why looking up a table by position may return nothing. Generation and loading behaviour should otherwise stay the same.

In the table loader, the choice to read field details when loading all tables is DBLoadSchema || AGPVars.PROJ == null || !AGPVars.PROJ.DynamicLoadDB. The Fail helper also writes ProjErr only when AGPVars.PROJ is non-null. Both treat a missing project as a normal case. The loader only makes sense inside a loaded project, though, and Fail is how errors reach the user through ProjErr. If a project really were missing, dropping the message would hide the failure. So I drop both null tests: the field choice becomes DBLoadSchema || !AGPVars.PROJ.DynamicLoadDB, and Fail always sets ProjErr. I should still confirm that no caller reaches these paths before PROJ is set. If one does, it now throws instead of quietly carrying on.

LoadCustomView returns Fail("Custom view name or SQL is empty.") before connecting. I take that early check out, so the name and SQL go straight to the connection and query. That only holds up if callers validate them first. I need to check the callers, and probably move that message or an equivalent to wherever the user enters the view. Otherwise an empty value fails later with a less helpful database error.

TableItem(int) returns null when the index is out of range. A project with no tables still selects table 1 on load, so that null is expected, and I record this in a comment rather than changing the behaviour. For tests, a full load should still read field details when DynamicLoadDB is off. The TableItem comment is easy to pin down: with no tables, TableItem(1) gives null.